The pulse check window has no test coverage. Nothing confirms that pressing Start, with a Picoss FX target selected and a valid IP address entered, reads the device's meters into the pulse data sheet and also writes the reading history to the file the user picks in the save dialog. That path mixes device I/O, the sheet and a modal file dialog, so it can break without anyone noticing. I want a test that drives the window the way a user would, picks a file name in the save dialog, and checks both the sheet contents and that the file exists.

The test class already has helpers I can use here. PutFile seeds what the fake device serves, Find locates a named control inside a window, NewParameter builds the window's Parameter, and CloseMessages runs an action while dismissing any message boxes and returns what they said. With those, I can open SFC.PulseCheckWindow, set TargetSystemComboBox to SystemTypes.Picoss_FX, and fill the last box of IpAddressNetworkBox. Clearing that box before typing "1" should make sure its change event actually fires. I then find the ToolStrip that holds StartToolStripButton and assert that Start is enabled before clicking it.

The hard part is the save dialog. Start probably opens a modal file dialog to choose where the history goes, and PerformClick blocks until that dialog closes. A WinForms Timer still ticks inside the dialog's message loop, so I start one with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm", which is the type name of Mono's file dialog form. Inject a custom dialog instead, or stub the service, and I would have to change production code just to test it. The timer drives the real UI as it is.

A private helper walks the dialog's control tree with a stack. It puts the path into the first ComboBox whose exact type is ComboBox and whose style is DropDown, which is the editable file name box. The exact-type check leaves out derived combo boxes. It then clicks the button whose text, with "&" stripped, is "Save". A saved flag stops the timer from acting twice if the dialog is still open on a later tick. The whole click runs inside CloseMessages, and I assert the list of messages is empty so any error box fails the test.

The seeded file device/pulse.txt holds one tab-separated row: "1", "Main", "1200". The test should pin down three things. PulseDataSheet has MaxRows equal to 1. The caption of RowHeaders(0, 0) is "Main". The output file under the temp folder exists, because the history is written at each reading. At the end I click StopToolStripButton so the reading loop does not outlive the window that is being disposed. This depends on Mono's dialog internals, so if the dialog form's name or button text changes, this test is the place to adjust.